The email service in the kernel's domain services is an empty class that sends nothing, so flows that need to mail a user have no working way to do it. It should send a plain message to a given recipient through the SMTP server named in the Email settings.

Today EmailService implements IEmailService but has no members. UserService now takes an IEmailService in its constructor and probably needs it to mail users, so the class has to do real work. I'll inject IConfiguration and give it an async Send(to, subject, body). It builds a SmtpClient from Email:Host and Email:Port and sends a MailMessage from Email:From, disposing the client when done. Reading the settings on each call instead of caching them at construction keeps configuration reloads simple. Send still has to be on IEmailService, and the service registration should be checked so the configuration gets injected.

Edge cases: if Email:Port is missing, int.Parse throws on null. I'd rather that surface than default quietly. There is no credential or TLS handling, which fits a relay that needs neither. Tests probably shouldn't reach a real server, so the test host likely needs to substitute IEmailService and assert the recipient, subject and body it receives.